The entity files in BriveMex.DataModel.Entities open with long blocks of `using static` imports for localization resource classes that the code probably no longer uses. They clutter every file and tie the entities to resources they don't need. They should import only what they actually reference.

This entity file imports nine localization classes statically: UnitLocalizations, PackingLocalizations, FileDataLocalizations, SerialNumberLocalizations, MediaLocalizations, StockLocalizations, IntDataLocalisations, AddressLocalizations and PhaseTypeLocalizations. These look like leftovers. The body probably no longer calls any of their members unqualified, so I drop all nine and keep the Entity Framework and DataAnnotations imports. I'm removing them rather than qualifying names at call sites because nothing here should depend on them. I still need to search the file body for any unqualified localization member before I delete the imports, because a static import hides where a name comes from.

The sibling entity files carry the same kind of block, sometimes with Firm, Message, ProjectsLocalization, ProductSearch or ApartmentSearch localizations, so they get the same cleanup. The same pass removes other stale usings and adds small enums in BriveMex.DataModel.Models, such as ImageType, FileFormat, DatabaseOperation and ReportCategory. The test is a clean build of the data model project with no unresolved names.